Under Mono, running the viewer's installer through installutil fails. Mono gives the installer no context and passes none of the parameters it relies on: the target folder, the source folder and the user's personal folder. Install, Commit and Uninstall should all work there as well, falling back to sensible locations when those values are missing. Installs under the Windows installer should behave as before.

The installer's Install, Commit and Uninstall overrides expect Context and its Parameters to carry TargetDir, SourceDir and PersonalFolder. The MSI-driven setup supplies those values. Mono's installutil does not, and Context may even be null. Any step that reads a path from those parameters then gets nothing, or throws. I need defaults that fill only the gaps. Values that are actually passed must win, so a Windows install is unchanged.

I'll add a small private helper and call it first in each of the three overrides. Whichever entry point installutil invokes, the parameters are then in place before base code or our own steps run. Doing it once in the constructor won't work, because Context is assigned later by the host and could overwrite it. If Context is null I create an empty InstallContext. The install folder is the parent of the folder the assembly sits in, its Bin folder. It serves as both TargetDir and SourceDir. PersonalFolder comes from Environment.SpecialFolder.Personal. A parameter counts as missing when String.IsNullOrEmpty returns true for it, so empty strings are replaced too. A test should run each override with a null Context, check the three defaults, and confirm that preset values survive.